Turret and generator builds break in networked play. When a client triggers a build, the server's copy of the object has no block recorded. The build fails there or lands in the wrong place. Builds should appear on the block the player touched, for every player.

In Update, once spawn1 is 1, the code sets spawn1 to 2 and calls CmdSpawnturret. It then clears meh and build1turret. CmdSpawnturret is a [Command], so it runs on the server's instance of this object. There it reads meh.position and meh.rotation. But meh is set locally by the client's trigger handling. The server instance has probably never seen that trigger, so meh there is likely null or stale. The only data that crosses the network with a command is its arguments.

My fix is to pass the block's position and rotation as command parameters. The server builds the turret from those values plus positionOffset. I could try to sync meh itself, but a Transform reference isn't a simple value to send, and I only need two values. The call still happens before meh is set to null on the client, so the values are read while meh is valid. The same pattern exists in IWantToSpawnCash, IWantToSpawnTurret and iwanttobuildturretplayer2. Each needs the same change, and their header comments should say what is now sent. A test should show a client-triggered build appearing at the block's position plus offset on the host and other clients.